When a case has no SUMA or DEN_KONTROLY setting, the payment check for mandatory parties throws while reading the cases and the whole run stops. No other case gets checked. One incomplete case should be passed over so the rest are still checked and get notices.

The reader loop fills each spis from the row. It calls GetFloat on SUMA and GetInt16 on DEN_KONTROLY without checking for null. A case that lacks either setting makes the reader throw, and that exception ends the entire run instead of one row. The fix is to check IsDBNull on both columns before reading them into the object and to continue past the row when either one is null. I could default the missing values to zero instead, but a zero amount or control day would likely produce bogus notices, so skipping is more honest. I leave DATUM unguarded for now. Whether it can be null still needs a look.

The test adds a case named "Bez" with PLATBY_POVINNY_ENABLED set but no amount. It then runs the same steps and asserts that the "malo" case still gets exactly one EXE_SERVIS_KONTROLA_PLATBA_POV notice and "dost" gets none. That shows the incomplete case no longer stops the others.